Game Masters testing ships need a chat command that tops up a ship's vitals to full: energy, shield, structure (with "hull" accepted as another name), radiation and heat, either one at a time or all at once with "all". The stored stats and the live session both have to be updated, so the in-game state and the saved state stay in agreement. The reply should report where every vital now stands.

The command dispatcher already catches exceptions and answers through SendCommandResponse with a success flag and a message. What is missing is a step that takes a stat name plus a ShipStats row and the PlayerSession and sets the current values to their maximums. Each vital pairs a current field with a cap: CurrentEnergy with EnergyCapacity, CurrentShield with MaxShield, CurrentStructure with MaxStructure, CurrentRadiation with RadiationCapacity, and Current_Heat with Thermal_Capacity. I'll write the cap into both objects in a single chained assignment so they can't diverge. Heat needs one more step. Changing Current_Heat without touching ThermalState would leave the session reporting a stale thermal state, so I recompute it with ThermalSimulation.GetState. That call reads the session's own Thermal_Capacity, which I expect matches the row after stats were applied to the session, but I should confirm it.

I'll make this a static helper that returns the reply string. The caller then handles persistence and packet sending, probably through SendShipStatsUpdate. An unknown stat name changes nothing and still returns a summary, so the caller should validate the name first. Tests should check that "all" fills all five vitals, that "hull" is treated like "structure", that heat also updates ThermalState, and that the summary prints values with F0 formatting.